The search for this panel always returns at most 10 rows, whatever row count the caller asks for, so anyone asking for more never sees the rest. Search should return as many rows as requested. Also, the data-permission object should stop pointing at the wrong table after a lookup.

Search builds a QueryRows from the generated SQL and sets objRows.Top to a fixed 10, ignoring the Top the caller passes in objEventArgs. I take the limit from objEventArgs.Top instead. Then the event args decide the page size, and no second constant needs to be kept in sync with them. A test should add enough records to go past 10, here 13 for the role and UID, set args.Top to 12, and assert that exactly 12 rows come back. That checks both that the old cap is gone and that the requested limit still holds.

While in this file, I also fix the retrieve path. It switches _DataPermission.TABLE_NAME to "ZUPRGHDM" to build the access condition, then leaves it set. Later permission checks on the same object probably expect this panel's own table, so I set it back to "ZNUSRDFM" right after AccessCondition. Other users of _DataPermission still need a look.